The shared data-access helpers that every web-method back end calls live under a "WS2" label: a namespace and two helper classes whose names say nothing about what they do. Anyone reading the daily, plan, sales-report or user-check code has to guess what "WS2" means. These helpers serve the phone app's data, so their namespace and class names should say that plainly. Every caller should follow the new names, with no change at all to the SQL that runs, its parameters, which account-set database it targets, or what any method returns.

Today this file imports EVTAVIA.BLL.WS2 and reaches the database only through two static helpers from it. Ws2Db supplies ExecIn, QueryIn, Exec, Page, ToInt and AccountSetDatabase. Ws2Users supplies Exists. The file holds several namespaces. In EVTAVIA.BLL.Interface, the daily Add and GetList run in the account set's database, which AccountSetDatabase(appid) resolves. AddTimePlan inserts through plain Exec. The two today-sales queries build SQL on the shared Detail fragment and page the result with Page and ToInt(pageIndex, 1). In EVTAVIA.DBUtility, CheckUser requires a non-null account-set database and Ws2Users.Exists(userId, appid).

Nothing here is broken at runtime. The problem is the name. "WS2" is an unclear label, and it is spread across every back-end file. I want the namespace to become EVTAVIA.BLL.PhoneData and the helpers to become PhoneDb and PhoneUsers, so the names state what the code is for. Method names and signatures stay exactly as they are. Only the type and namespace qualifiers change, so every call keeps the same SQL text, parameter names, parameter values and argument order.

The code suggests a cheaper route. I could keep the old definitions and add a using alias per file, such as binding Ws2Db to the new type, or leave thin forwarding classes under the old namespace. I'm not doing that. An alias or a shim keeps "WS2" visible in every file, which is the very thing I want gone. It also leaves two names for one thing, and new code would pick one or the other at random. A clean rename at every call site costs more lines but leaves one vocabulary.

What else has to change: the helper definitions themselves have to move to the new namespace and take the new class names, and that file still needs a look. Every file importing EVTAVIA.BLL.WS2 must switch its using directive. That includes the sibling back ends I know of, which handle user limits, GetLoginName, upload images, app versions, CheckToken, customer network inserts and signing mileage, plus probably more. If one is missed, the build fails with an unresolved name, which is a useful check. I also need to grep for the fully qualified old name and for any reflection or configuration string that mentions WS2, because the compiler won't catch those.

Edge cases are few because behaviour is meant to stay identical. I'll make sure the new names don't collide with an existing PhoneDb or PhoneUsers elsewhere, or with a namespace segment that would make EVTAVIA.BLL.PhoneData ambiguous from inside EVTAVIA.BLL.Interface or EVTAVIA.DBUtility. Overloads matter too. Both Exists(userId) and Exists(userId, appid) are in use, and both must survive the move. The same goes for QueryIn versus Query and ExecIn versus Exec, so each call still reaches the database it reached before.

As for tests, a clean compile across the solution is the first gate. Beyond that, the existing behaviour should be pinned down unchanged. CheckUser should still return false for an unknown appid and true for a known appid with a member user. Daily Add should still write one row to Merchant_ShenPiDaily in the account set's database. TodayDataaList and FZ_TodayDataaList should still return the same grouped, paged rows for a given day and page index, with a bad page index falling back to 1. A final search for "Ws2" should find nothing left.